An execution flow that is saved and then run again does not behave like a fresh run. The second run starts from the fill colours the first run stored on each shape, so the outcome of the earlier run leaks into the new one. A shape that follows several start shapes on completion should run once, after all of them, every time the flow runs. I want each run of a stored flow to start clean, run the same shapes in the same order, and end with the same colours, so that repeated gate runs can be trusted.

The flow runner parses the stored shapes, collects every name that appears in some link's items, and calls executeShape on each shape not named there, i.e. the start shapes. It uses the fillColor it finds on each shape as it was loaded. After a run the flow is saved with those colours, so a second run begins with green and white already set. The current test only runs the flow once, with a single start shape A linking to B, C and D, so it never sees this.

The cause is the stale colour. The colour is probably how executeShape tells whether a shape has run and how it ended, and so whether a follower such as D, which waits on completion of both A and E, is ready. With green already on A or E from the last run, D could run too early, twice, or not at all. The simplest fix is in the runner: set every shape's fillColor to white before any start shape executes. I prefer this to clearing colours when saving, because the saved colours are the visible result of the last run and should stay.

In the test I need to see the order shapes run in, not only their final colours, since the colours alone would look right even if D ran early. I'll create a FlowRuns table with an identity column and make each shape's query insert its own id before running the TwoRows query. I'll add a second start shape E that links to D only on completion, so D has two predecessors. The colour lookup moves into a small Colours helper so I can read the stored colours again after a second run of ExecutionFlowExe.exe.

The test should pin down that the first run colours A, B, D and E green and leaves C white, that the second run stores exactly the same colours, and that FlowRuns holds ABEDABED: each run goes A, B, E and then D once, last. Both runs must exit with 0, and TestFailed stays "0" on the object and in QualityGatesLog.